On Linux, when the TSM service processes have no child processes, the child-process lookup returns nothing and this is probably reported as an unexpected empty result. An empty result is normal for this query and should not be logged as a problem.

Right now the child query is built as a LinuxPerformanceQuery<TsmProcess> over the comma-joined PIDs, and it is passed logResultValue: false. That flag only controls whether the returned value gets logged. It does not tell the query that getting no rows back is normal. A service process with no children is a common case, so the query likely treats the empty output as a failure. I want the constructor to take a flag that says results are optional, resultsExpected, and this call site will pass false. I could keep logResultValue and filter the logging elsewhere, but that name describes a different concern and would leave the empty-result handling unclear.

Changing the constructor means every other caller that passes logResultValue needs a look. Each one has to be updated to the new parameter or have its old intent kept. Results still go through ParseLinuxResult and ExceptNulls, so lines that don't parse are still dropped, and their children are still never searched. A test should check two things. A child query with no output and resultsExpected false returns an empty sequence without logging a problem. A default query with no output still reports it.